Several menu controllers cast the result of Instantiate to Transform even though the call already returns that type, and one spot wraps EntityPreviewer in needless parentheses. These redundancies trigger analyzer warnings and clutter the code. The goal is to tidy them up without changing behaviour.

In MenuPCSquadController, both the squad list and the box list create a missing row by instantiating ListItemPrefab at the container's position, parented to ContainerSquad or ContainerBox, and then apply `as Transform`. The assignment target obj is already a Transform. ListItemPrefab is probably declared as a Transform, so the generic Instantiate overload already returns Transform and the cast does nothing but raise a redundant-cast warning. I will drop it in both places and keep the arguments and the later naming with m.Id unchanged. The same cleanup applies in MenuLeagueController, in both Instantiate calls in MenuHallOfFameController, and to the parenthesised EntityPreviewer call in MenuSearchAtController.

The one risk is a prefab field typed as GameObject or Object. In that case removing the cast would stop the code from compiling instead of quietly giving null. So I need to confirm the declared types of ListItemPrefab and NoItemsPrefab. Runtime behaviour should not change. A check only needs to confirm that the code builds and that the list rows still appear under their containers with the expected names.